When a user is still typing in a cell of the bill's grid and then saves, the validity check can run against the stale cell value. A required check can fail, or it can pass on old data. Pending grid input should be committed before required fields are checked, so that validation sees what the user actually typed.

Right now the grid's EndEdit is only called inside the routine that builds vBillData, just before the "Grid" table is filled from the DataGridView columns. BillDataValidity loops over vInputStyles rows matching "Kind<>'G' AND NotNull" and reads InputValue for each, and it runs before any EndEdit. A cell still being edited therefore has not been committed when validation reads the form state. Validation probably runs first in the save path, so I am moving EndEdit to the top of BillDataValidity and updating its summary comment to say so.

Keeping the call in both places is an option, but the builder probably always follows a passed validation, which would make a second call redundant. I still need to check that every caller of the bill-data builder goes through BillDataValidity first. Otherwise those callers would read uncommitted cells. A test should start editing a grid cell, trigger save, and assert that the typed value reaches the bill data.